Several data-access helpers keep the result of a single-value query in a variable called `obj`, so readers must reread the SQL to learn what it holds. In the payroll employee helpers, `SetEmployee` and `GetEmployeePayroll` do this. Each variable should say what it holds, such as an existing employee ID or a payroll ID. Behaviour must not change.

`SetEmployee` runs a scalar select for the EmployeeID in Payrollemployees. If the result is DBNull or null, it inserts a PayRollEmployees row. In practice the scalar is an existence check for an existing employee ID, so I'll name it `existingEmployeeID`. `GetEmployeePayroll` selects the PayrollID, returns 0 when the result is null or DBNull, and otherwise converts it with `Convert.ToInt32`. That scalar becomes `payrollID`. The same generic name appears in the inventory helpers for the default unit measure, the item's unit measure group and the last vendor bill date. I'll rename those in the same pass so the pattern reads the same everywhere.

The variables stay typed as `Object`. I won't convert to an int up front, because the null and DBNull checks need the raw scalar. Collapsing it early would blur "no row" into a real value, and this is meant to be a rename only. I'm leaving the order of the two checks in each method as it is, along with the query text, the `ID` local and the `return 0` fallback. A test should confirm that `GetEmployeePayroll` still returns 0 for an employee with no row and the stored ID otherwise. It should also confirm that `SetEmployee` inserts only when no row exists for that employee.